The test that checks a failed update check gets logged is flaky. It counts every line in the shared daily log file, and it assumes the last line mentions the manifest. Other writers can add to that file. It should verify exactly two manifest-related entries per run.

Right now the test records how many lines the daily log in the `log` folder under the base directory has. It runs `CheckUpdate` twice against an unreachable URL and then asserts the file has at least `before + 2` lines. It also asserts that the very last line contains `MyConstants.ManifestFile`. Both checks are loose and fragile. Other tests, or other logging, probably write to the same dated file. A trailing unrelated line then breaks the last-line check. Meanwhile the `>=` comparison would pass even if the two failures never logged anything about the manifest.

I'll count only the lines that mention `MyConstants.ManifestFile`, both before and after, and assert that the count grows by exactly two. That ties the assertion to the behaviour under test and ignores unrelated noise. A small private helper using LINQ `Count` keeps the two reads the same. If the file doesn't exist beforehand, the baseline stays zero. The test now requires exactly two new manifest log entries across the two failed checks, not merely at least two new lines.